Two problems on this kanban form. When a row is picked from the material grid, the colour text sometimes arrives with the finishing colour already appended in parentheses, so it is shown or saved twice. The length/weight calculation also throws a division-by-zero exception when its rounded intermediate value comes out as zero. Colour text should be clean, and the calculation should never crash.

In the focused-row handler, strMColor is read straight from colgmc_t_color. Some rows already carry the finishing colour as a trailing "(strJFColor)". Later logic probably appends that suffix again, which would explain the duplicate. I will build the exact suffix string. Only when strJFColorCode is set (checked with IsObjectNullOrEmpty) and strMColor ends with that suffix will I cut it off. A match has to be exact at the end of the string, so a parenthesis elsewhere in the colour name stays untouched. Without a finishing colour code, the value passes through unchanged. Tests should cover colour with suffix, colour without suffix, and an empty strJFColorCode.

In the weight calculation, textEdit_lengthWeight is set to Ceiling(d * 5315 / s). gmc_n_weightMeter_textEdit then divides 9000000 by that same ceiling. It is decimal arithmetic, so a zero divisor throws; it does not produce infinity. I will guard only the division. When the ceiling is zero, the weight-per-metre field keeps its previous value rather than being forced to zero. Whether s itself can be zero still needs a look. A test should pin down that d of zero does not throw.